Two things need fixing in the experiment run code. First, each time an experiment leaves the Halted state, its halt trigger level steps up one notch, but the ceiling is Strong, when it should top out at Delayed. Second, the check for "has a stop been requested?" on the thread controller is spelled in different ways across the project, sometimes as a bare call on the controller object and sometimes as CheckEndNowStatus. We want one clearly named check used everywhere, with no change in how stops behave.

In the state-change path, when m_State is Halted, m_HaltExperimentTriggerLevel is incremented as long as it is below TriggerLevelEnum.Strong. The comment says this depends on the enum running from weak to strong. The ceiling we want is Delayed, so I am changing both the comparison and the comment to name Delayed. That is all I am changing. The increment still relies on the enum order, so I need to check that Delayed sits where I expect in TriggerLevelEnum, and that every member up to it is a valid level to step through. If it doesn't, the += 1 could skip or overshoot.

In CalculatePendingNeuralPotentials, the stop check is written as threadController(False). It appears in three places: the loop exit, the guard that marks a column Unavailable only when the run was not interrupted, and the success flag passed to GenerateFailMessage. The bare call goes through the controller's default member, and nothing at the call site says what it asks. clsDPProject asks the same question through CheckEndNowStatus(False). I am moving every caller to a single explicit StopRequested(False). I am not renaming only one spelling, because both forms are spread across files and a partial change leaves the confusion in place. clsDPWorkUnit and clsDPProject need the same change. clsDPThreadController has to expose StopRequested with the same meaning and the same Boolean argument, and I still need to check whether the old default member and CheckEndNowStatus can be retired once no callers remain.

Tests should confirm that behavior does not change. A stop raised during the column loop exits the loop and does not mark the column Unavailable. A stopped run is reported as success to GenerateFailMessage. A failure with no stop still marks the column and adds its name to the message. Repeated exits from Halted raise the trigger level one step at a time and stop at Delayed.